In lesson 3, the checks for tasks 22/23 and 24/25 do not tell the two tasks of each pair apart. Finishing the first task already makes the second one pass. Each check should confirm the text level the animation is built by, so that a student only gets credit for the step they actually did.

Right now Case 22, 23 calls OverAnimace(mojepres, 4, 2, 2, 4), and Case 24, 25 calls OverAnimace(mojepres, 4, 3, 2, 2). Each check only compares EffectType and Direction for the shape's effects in the main sequence. The comment even says the text level is not read back. The two tasks in a pair differ only in that level, so the check gives the same answer for both. I'll give OverAnimace an optional uroven argument. When it is passed, every matching effect must have EffectInformation.BuildByLevelEffect equal to it. The first task of each pair (22, 24) expects msoAnimateTextByFirstLevel and the second (23, 25) expects msoAnimateTextByAllLevels. I pick the value inline with If on CisloUkolu, which keeps the shared Case blocks.

Making the parameter Optional and Nothing by default keeps the other callers, such as lesson 2's Case 22, working as they do now. Lesson 2's paired checks need the same fix, so I'll change them too. A parameterised test should run the first task of each pair, then assert that the second task's check returns "" and that it returns "Ano" only after the second task has been done. The slides need multi-paragraph text boxes for this, because a text-level build gives one effect per paragraph.